When a playlist row is moved with the up or down buttons, the rows involved draw badly. Their later columns, such as the file name, show up on a separate line instead of beside the first column. Moved rows should keep every column on the same line as the rest of the row, so the playlist stays readable after reordering.

Right now BtnDownPlayList_Click and the matching up handler swap two rows by cloning both ListViewItems and assigning the clones back through the PlayList.Items indexer. Replacing an item this way probably leaves the new item's sub-item layout out of step with the row. The result is that later columns get laid out and painted on their own line. Cloning twice for each item also adds nothing. My fix is to move the existing neighbour object instead. I take Items[index ± 1], call RemoveAt on it, and Insert it at index so it lands on the other side of the selected row. No item is replaced, so the selected item keeps its own sub-items. The existing try/empty-catch still covers the last-row case, and the up handler already checks index >= 1. Reselecting at index ± 1 stays correct, and bSkipAutostart still covers the selection events.

In the test, after moving down I check the order and also that each item's Bounds.Y equals the Y of SubItems[4].Bounds. That pins column 4 to its row's own line.